Computing a file's CRC as a number is written out twice: once inside the CRC helper, which only returns formatted text or an error message, and again in the upload code's loop. The upload code should get the raw numeric checksum from the helper, so both callers always agree.

Today the CRC helper's string method opens the file and reads it in 65536-byte chunks, folding each chunk through Update starting from 0. It formats the result with "X8". Any exception is caught and turned into a localized ERROR text plus the message. Because a string is all it offers, the upload code copies the same read loop against CRCTool.Update to get a uint for CRCCheckSum. I will move the loop into a public method on the helper that returns the uint and lets exceptions propagate. The string method will just format that value and keep its try/catch, so its output does not change. The upload delegate will call the new method.

One difference needs a careful look. The copied loop checked job.Cancelled between chunks and returned early, and the shared method has no such check. A cancelled job will now read the whole file before the delegate reaches Publish. I should also confirm how Run handles an exception thrown from the delegate, since the old loop did not catch errors either. A test should check that the numeric result, formatted "X8", matches the string method for the same file. It should also check that an empty file gives 0.